The data-access wizard pages have collected small redundancies that make them harder to read. Examples are repeated casts of the selected stored procedure, "condition ? true : false" assignments, and temporary variables that exist only to be added to a collection. These should be tidied so the code says what it means directly, with no change to behaviour.

In the stored-procedure mapping page, the handler that fills the input parameter list already casts cmbStoredProcedures.SelectedItem to StoredProcedure into sp. It then casts the same item a second time when it calls UIHelper.GetParameters. Passing sp instead is equivalent and removes the duplication. The operation setup assigns Enabled on txtOperationName and cmbStoredProcedures using "operation == Operation.Add ? true : false". The comparison is already a bool, so assigning it directly keeps the same result. When building the identity, the code declares a local PropertyParameterMapping only to pass it to identity.ParameterMappings.Add on the next line. Constructing it inline keeps the same arguments, item.Name and a clone of the parameter from ClonerHelper.CloneParameter.

I'm keeping to cleanups that cannot alter behaviour, and the same pass over the sibling pages follows the same rule. There, typed foreach variables replace explicit casts where the comments say the list contents are guaranteed. The same reasoning drops two redundant casts and an unused using in the Asmx page. No public surface changes. There's no new logic to test. The existing wizard flows for Add and Edit should behave exactly as before: fields are enabled only in Add mode, and the parameter list and identity mappings are unchanged.